Parts of the Settings page show the wrong text. While the engine demo runs, and after it finishes, fails or is cancelled, the status line does not show the proper localized messages for progress, done, failed and cancelled. The About section's version line also fails to show the app version next to its label. Both areas should show the localized text from the string table, with the live step counts, the error message and the version number filled in. These are the places users look to confirm the engine works and which build they have.

The demo handlers look up their text under keys in a `Settings.Engine.Demo…` family: `DemoProgress` is formatted with step and steps, `DemoFailed` with a message, and `DemoDone` and `DemoCancelled` are plain lookups. `DemoProgress` and `DemoFailed` are used in the click handler, and all four keys in the event switch for `job.progress`, `job.completed`, `job.failed` and `job.cancelled`. The bad text points to a key mismatch. The string table probably defines these entries under a `Settings.Demo.` prefix (`Progress`, `Done`, `Failed`, `Cancelled`), so every lookup misses. I still need to check the resource file to confirm the exact names and that `Progress` takes two arguments and `Failed` takes one.

I can fix this by renaming the keys in code or by renaming them in the resource file. I'll change the code. The resource names are shared with every translation, and the `Settings.Demo.*` grouping reads fine, so editing one page is less risky than renaming the same entry in each language file. The argument order stays as it is: step then steps, and the message or "" when the property is absent.

The version line calls `Strings.Format("Settings.About.Version", …)`. That only works if the resource text has a placeholder. Since the number does not appear, the entry is probably just a bare label such as "Version". Rather than adding a placeholder to every translation, I'll read the label with the indexer and append a space and `Version?.ToString(3)`. This changes the null case: when the assembly has no version, the text becomes the label plus a trailing space instead of formatting with "". That is acceptable for a build that always carries a version, but it is worth knowing.

No other code needs to change if the resource keys match. A test should resolve every key this page uses against the string table and fail on any missing key. It should also check that the progress format produces the two numbers and that the version text contains a dotted version number.